The paging control in the Notice module works, but its names make it hard to follow. Each page button is held in a variable called `temp`, its click handler is `temp_Click`, the jump-box number is `tempTotal`, and the public `SetPage` method takes a parameter named `temp`. Nothing about these names says "page", so anyone reading or calling the control has to work out from context what each value means. I want the page-related variables, the handler and the `SetPage` parameter to have clear, descriptive names. Paging behaviour and everything visible to users must stay exactly as it is.

The control builds a row of RadioButtons for the current group of pages. Each button's Content is its absolute page number, (CurrentIndex - 1) * ButtonCount + j, and each one is wired to a click handler. The handler reads the page back from Content as a string. The jump box parses its text into an int, rejects anything at or below zero or above Total, and works out the group by rounding up. With the ButtonCount of 10 from the comments, page 20 falls in group 2 and page 21 in group 3. It then calls SetButton and raises the click event. SetPage repeats the same group calculation for callers that already know the page, but raises no event.

Nothing is broken in how this runs. The trouble is the naming. "temp" is used for three unrelated things: a freshly created button, that button's handler, and the page number passed into SetPage. "tempTotal" is the parsed page from the text box, yet it sits right beside the Total property, so it reads like a variant of the page count instead of a single page. A reader has to trace each one back to its source to learn what it holds.

I'll rename the loop variable to pageButton and the handler to PageButton_Click, which also brings the handler into line with the usual PascalCase Control_Event pattern. In the jump-box method and in SetPage, the value becomes page. The local and the parameter mean the same thing in both methods, so one shared name also makes it plain that the two methods run the same calculation. I could fold the duplicated group logic into a shared helper, or drop the unreachable page > Total checks inside the else branches. Both would change the structure of the code, though, and I want this to be a pure rename that is easy to review, so I'm leaving them alone.

Because SetPage is public, renaming its parameter can break any caller that passes it as a named argument (temp: ...). I still need to search the project for that. Positional callers are not affected. The handler is attached in code through new RoutedEventHandler, but I should also check that no XAML or other code mentions temp_Click by name. A stale reference in markup would only show up as a build error. The XML doc param tag on SetPage has to be updated together with the parameter, or the documentation warning will point at a name that no longer exists.

Every edge case stays the same because no expression changes, only the identifiers inside them. Empty or overflowing input still leaves the parsed value at 0 and goes to the "页码错误" message. A page exactly equal to Total is still accepted. A multiple of ButtonCount still maps to page / ButtonCount, and any other page maps to page / ButtonCount + 1. SetButtonChecked is still called after the loop, so the buttons it indexes into already exist.

A test should pin down behaviour that the rename must not move. Jumping to page 20 and to page 21 with ButtonCount 10 should give CurrentIndex 2 and 3. The first button of group 3 should carry Content 21. Inputs of 0, Total + 1 and empty text should clear the box and show the error. A valid jump should raise the click event once with the page as text, and SetPage with the same value should raise none. Clicking a generated button should still reach the renamed handler.